The code that draws the eyedropper cursor names its two geometries misleadingly. The filled shape with the arc is the squeeze bulb at the top of the dropper, yet it is called the pipette. The stroked lines are the glass tube and its tip, yet they are called the droplet. Anyone changing the glyph has to work out which name draws which part. Please give them names that match what they draw, and keep the rendered cursor exactly as it is.

The drawing block parses two geometries. `pipetteGeometry` is a closed path: two line segments and an arc closed with Z. It is filled white under the halo pen and then filled black with no pen, so it is the solid bulb. `dropletGeometry` is a `GeometryGroup` of open strokes: a cross-bar from 10.2,4.8 to 15.2,9.8 and two long lines that run down to the tip near 3.6,16.4. It is drawn only with pens, first the halo and then the glyph pen, so it is the tube. Neither name fits its part, and there is no droplet in the picture at all. I am renaming them `bulbGeometry` and `tubeGeometry` so the names match what each one draws.

This is a rename only. The path data, the order of draw calls, the brushes, the `Outline` widths of 3.4 and 1.6, and the `PushTransform`/`Pop` pairing stay exactly as they are. The halo still has to come before the black, and the comment that says so stays. Both variables are locals, so nothing outside this block refers to them and nothing else needs to change. A test has little to pin down here. At most, a rendered-bitmap comparison of the cursor at a fixed scale would show the output is unchanged, and the build itself catches any reference I miss.